Under Mono, a client connection sometimes fails: for a few keys in a hundred, the client certificate we build from the stored PEM certificate and the BouncyCastle RSA private key comes out without its private key. The TLS handshake then cannot present a usable client certificate. Every stored key/cert pair should reliably yield an X509Certificate2 that carries its private key, whatever the key's byte values.

Right now the code parses the PEM certificate into an X509Certificate2. It converts the stored private key to a .NET RSA through DotNetUtilities.ToRSA, after an "as RsaPrivateCrtKeyParameters" cast, and attaches it with CopyWithPrivateKey. Under Mono this drops the key whenever D, DP, DQ or InverseQ has a leading zero byte. That lines up with the failure rate: a few keys in a hundred. The cast also quietly hands null to ToRSA for any key that is not a CRT key. I could try to fix the parameter byte lengths myself by padding each component to the modulus-derived size before building RSAParameters. That means second-guessing what Mono expects, though, and the CopyWithPrivateKey path stays fragile.

Instead I'll let BouncyCastle do the pairing. I build a Pkcs12 store holding an AsymmetricKeyEntry for the private key and an X509CertificateEntry for the certificate parsed from the same PEM bytes. I save it to a MemoryStream with an empty password and load the bytes through the X509Certificate2 constructor that takes a password of "". This avoids the cast entirely. The file probably needs System.IO in scope for MemoryStream, which I still need to check. Exceptions keep falling into the existing catch block. A test should generate many RSA keys, pinning at least one whose CRT components start with a zero byte, and assert that HasPrivateKey is true and that the key can sign.